When a UDP scan reply carries a JSON payload that is malformed, or that has no HMI info section, parsing it throws an unhandled exception, which probably disrupts device discovery. Such packets should be logged and skipped so that one bad reply cannot break scanning.

In ParseModelNew, the bytes after the 16-byte header are decoded as UTF-8, and newlines and tabs are stripped. The text goes straight into JsonConvert.DeserializeObject<ScanMessage>, and the code then dereferences result.HmiInfo. Three things go wrong. Truncated or garbled JSON throws a JsonException. Empty or "null" content probably yields a null result. A message without HmiInfo leaves info null, so the assignments to LocalName, DeviceType and Workmode throw NullReferenceException.

I catch only JsonException around the deserialize call and log it through LoggingService.Error with the method path, as the error entries appear to be formatted elsewhere. I avoid a broad catch around the whole method so that real bugs are not hidden. I use result?.HmiInfo and return null when info is null. Callers returning null should still be checked to confirm they already handle that. Tests should cover malformed JSON, an empty body, and valid JSON without HmiInfo, each returning null without throwing.